The screens that show a period, such as the difficulty screen, the scenario screen and the scenario editor, get a blank GeneralLocalizations with no time units set. A deadline therefore reads without its unit. They need "year", "years", "month", "months", "day" and "days" so that periods display properly.

Today three host setups each create their own empty GeneralLocalizations with ScriptableObject.CreateInstance: the DifficultyScreenViewModel's localizations, the ScenarioEditorViewModel's generalLocalizations, and the scenario screen's serialized "generalLocalizations". Its time field stays unset, so any text built from a period's units has nothing to name. Filling in the units separately at each of the three sites would repeat the same object three times. I would rather keep one factory on HostWorldRules, which already gathers the asset data that has no content model, and have each site call it. The factory returns a new instance per call, so no screen shares mutable state with another.

The header comment of this file lists what it supplies, so I need to add the time units to it. The three call sites switch over to the factory. A test should check that each screen's localizations carry a Time whose singular and plural forms for year, month and day are set and not empty. Ideally it also checks that a deadline text on one of these screens now shows a unit.